When a design's edge distance is below the selected anchor's catalogue minimum edge distance (cmin), the validity flags for the four edges (Cx−, Cx+, Cy−, Cy+) do not reflect that, so the design report omits the edge warning. For example, an EN 1992-4 slab with its +x edge 20 mm beyond the anchors, using an anchor whose cmin is 50.8 mm, should carry the edge remark. The edge checks should judge each edge against the chosen anchor's own cmin.

Today the edge block calls `design.Geometry.ValidateEdgeDistances` with only the `EdgeEnum` value (XM, XP, YM, YP) and sets `IsEdgeCxMinusValid`, `IsEdgeCxPlusValid`, `IsEdgeCyMinusValid` and `IsEdgeCyPlusValid` from the result. The geometry is never given the selected anchor's minimum, so whatever limit it applies, it is not the anchor's cmin. The fix is to pass the anchor's minimum edge distance into each of the four calls. Confusingly, under the design's naming cmin lives in `design.Anchor.Attributes.MinSpacing` and smin in `MinEdging`; the calculate-all mappings set them that way. Passing `MinEdging` because of its name would be the obvious choice, but it would compare edges against smin, so I pass `MinSpacing` on purpose. `ValidateEdgeDistances` itself still needs a look to make sure it takes and uses that value.

The single-size mapping path must also fill these attributes. I'll assign `(MinSpacing, MinEdging) = (Cmin, Smin)` from the mechanical-anchor properties there, using the same swapped names as calculate-all. Anchors without mechanical properties keep whatever values they already had. The report test should add an "EN slab, edge below cmin" case with `EdgeCxPlus` at 20 and expect `EdgeCxCyWarnings` just before the grout-strength remark. The base-mounted case should expect `AnchorSpacingWarning`, since smin is 4 in. and the template's anchors are 3 in. apart.